The dashed bound's line texture scale is fixed at 3.0 in both mesh-building paths, so the dash pattern cannot be tuned per object. Make it a setting on the component that both paths honour, so designers can change dash density without editing code.

Both mesh builders in DashBound compute new_border, new_round and new_lineWidth from serialized settings such as border, round and lineWidth, scaled by blockScale (or rc.width for round). new_lineUVScale is the exception: it is a literal 3.0f in each method. So the dash frequency along the outline is always the same. I'll have both methods read a lineUVScale field instead, which keeps the two paths consistent. That field probably still needs declaring on the class, defaulting to 3.0f so existing objects look unchanged. Any editor script that rebuilds on change probably needs to know about it too.

Unlike the other values, I'll use it raw, without multiplying by blockScale and 0.01f, because it is a UV tiling ratio, not a length. A zero or negative value would give degenerate or mirrored UVs, so clamping it in the inspector is worth a look. A test should build the bound with the default and with a custom lineUVScale through both paths, and check that the UV extent follows the field.